The admin UI test classes each pick their own timeout for waiting on renders and server round trips: 15 seconds in some, 30 in others, 60 in the engagement tests. Every wait call has to repeat it, and a new test that forgets it falls back to a much shorter default and can fail on a busy machine. I want a single, generous waiting limit that applies to every test without being passed at each call, so all suites behave the same under load and new tests get it automatically.

In the procurement tests, a private static `Wait` of 15 seconds is passed to every `WaitForAssertion` call. Its comment says loads go over HTTP to the in-process server and that a busy machine needs more than the default second. The same pattern appears elsewhere with different numbers. The payments tests use `Patience` at 30 seconds, justified by Radzen grid first renders. The engagement tests use `Wait` at 60 seconds. The local settings tests use `Wait` at 30 seconds for both `WaitForAssertion` and `WaitForElement`. None of these values is tied to anything in particular. Each file is just compensating for the same slow framework default.

So the real problem is that the right timeout lives in each test class and not with the shared setup. Every suite here derives from `CommerceTestBase` and talks to the same in-process server. That means the reason for a longer wait is the same everywhere. When a test author misses one argument, nothing complains. The test passes locally and then flakes on CI. Adding the argument to each call is exactly what went wrong here, and it led to three different numbers.

I'd rather set the default once, in the shared test infrastructure, than keep the per-file constants or collect them into one shared constant that callers still have to pass. A shared constant would still leave every call site responsible for remembering it. A default applied wherever waits are configured covers `WaitForAssertion` and `WaitForElement` alike, including helper methods such as `EnterPoints` and `OpenImport`. After that, the call sites just drop the timeout argument. I still need to check that the base class, or whatever sets up the test context, actually sets this default before any component renders. Otherwise removing these arguments would quietly shrink the waits to the framework default and make the suite flakier, not cleaner.

I have to choose the value carefully. The engagement tests used 60 seconds, the longest of the four. If the shared default is lower than that, those tests lose margin, so the default should probably be at least as long as the longest existing wait. A long default costs nothing when a test passes, because the wait returns as soon as the assertion holds. It only makes a real failure slower to report, and that is a fair trade. I also need to confirm the default applies under parallel test execution, since it is probably process-wide state rather than per-context.

The rest of the job is mechanical but spread widely. I remove `Wait` and `Patience` from each test class and strip the trailing argument from every call, including the dialog waits and the one inside the loop over the status transitions. Other test files that follow the same pattern should get the same treatment, so no class keeps its own number. Any comment explaining why a wait is long should move with the setting into the shared setup, since it no longer applies to each file.

No test needs to change what it asserts. The existing suites already exercise these paths, including supplier editing, the purchase order status flow, partial receiving and the error banners. What has to hold is that they still pass on a loaded machine with no per-call timeout. It would also be worth a small check in the base setup that the configured default really is the longer value, so a later edit cannot silently drop it back to the framework default.